When the system is configured to use a separate database connection per thread, the per-thread connection map is read, written and cleared by many threads at once with no coordination. Under concurrent load this can corrupt the map, throw during lookups or inserts, or hand a thread the wrong entry. Per-thread connection tracking must stay consistent when many threads open, use and close connections at the same time. This applies to both the Business and DAO connection managers.

With UtilizarUmaConexaoBancoDadosDiferenteParaCadaThread on, the connection property looks up conexoesPorThread by ManagedThreadId in its getter. The setter either overwrites an existing entry or calls Add. The close path calls Close and then Remove for the current thread's entry. Each of these is a check-then-act sequence on what is probably a plain Dictionary, which does not support concurrent writers. Two threads can both pass ContainsKey, then their Adds can race with each other, or a resize can race with a read. Even the Remove in the close method can leave the structure broken for other threads. Each thread only touches its own key, but the shared internal state still breaks.

I plan to wrap every access in the getter, the setter and the close method in a lock on conexoesPorThread itself. That keeps the existing dictionary type and logic, and I can apply the same edit to all three managers. A concurrent dictionary or thread-static storage would change the field's type and its other uses, which need a look first. Locking on the map only works if the field is never reassigned and is not locked elsewhere for other purposes, so I still need to check that. A test should run many threads that each set, read back and close their own connection. It should pin down that every thread gets its own connection, or null if it never stored one, and that no exception escapes.